Several methods in this type collection class, eq, Equals and get, assign their result to a local variable named retval and then return it on the next line. The extra step adds noise and nothing else. These methods should return the expression directly, behaving exactly as before, and the other generated type classes should follow the same style.

In this class, eq(TreeNodePtr) computes arr.Equals(obj.arr) into retval and returns it. Equals(object) does the same with the type check plus the eq call. get(int) casts arr.get(ix) to string through a local. None of these locals is read again or shows up anywhere else, so returning each expression directly is purely cosmetic. I keep the expressions exactly as they are, including the parenthesised short-circuit in Equals, so a non-TreeNodePtr argument still yields false without the cast being attempted. The cast in get still throws if the stored element is not a string. I don't rewrite any logic, for example by turning Equals into a pattern match, because that would go beyond a mechanical cleanup.

The same retval or result pattern appears in sibling classes such as TreeNodesPtr, TreeViewNodes, TreeContextActions and ChartModifier, so I apply the identical rewrite there to keep them consistent. Any existing tests of eq, Equals and get should pass unchanged: equal arrays compare equal, a different object type compares unequal, and indexed get returns the stored string.